The shared-enable driver-signal check in SDK_V501 still uses `MC_Check.eResult.UNDEF` for its non-forced default. The result names have been consolidated across the engine, and this check should report the same "nothing to report" value that the other checks use. That keeps the engine building and keeps results consistent when they are compared or logged.

Right now `chech_DriverSignalEnable_CH1_CH2_CH3` starts `r` as `ERR` when `always` is set and as `UNDEF` otherwise. If the power stage declares `xAllDriver_signal_enable`, it returns `r` straight away and skips the per-channel pin conflict checks. The other checks have moved to the short result names: `ERR`, `WRN`, and `NONE` for an unaffected chain. The comparator check that used to default to `Less` now uses `NONE` too. So `UNDEF` here is out of step, and it probably no longer exists in `eResult`, which would also break the build.

I'll change the non-forced default to `NONE` and update the comment that describes the early return so it matches. The `ERR` branch stays as it is. It's worth checking that callers which aggregate results treat `NONE` as "no issue", as they presumably did `UNDEF`. A test should cover the shared-enable path with `always` false and expect `NONE`, and the same path with `always` true and expect `ERR`.